The business institution form's designer code is out of step with the SOLRIFEN user-control library. It still sets EditMode to the old ControlEditMode values AddMode and UpdateMode, sets validType to ValidType.Text and ValidType.DateTime, and writes ErroCode as a uint cast. Other forms use the library's current member names, so this form probably no longer builds against it. The form should compile and behave as before. Add-only fields such as the institution code and type stay editable only when a new record is created, and every other field stays editable in any mode.

In InitializeComponent, each SOLRIFEN control on this form sets three properties that depend on the library: EditMode, ErroCode and, for the combo box, check box, date-time, qs_principle and qsSaler controls, validType. vInstCodetextBoxControl and vInstTypecomboBoxControl use ControlEditMode.AddMode. The remaining controls use UpdateMode: the name, link man, principal, mobile, phone, stop flag, stop date, the hidden ID fields, tempInstType, qs_principle, cobOrgTypeQuery, qsSaler and cbc_VWestArea. ErroCode is written everywhere as ((uint)(0u)). validType is ValidType.Text, except on the stop-date control, which uses ValidType.DateTime.

Other designer files that move together with this one use NewEdit and AnyEdit for ControlEditMode. They use DefaultValidate, DateTimeValidate and NumberValidate for ValidType, and a plain 0 for ErroCode. Those files had their own older spellings: Add, Default, Nomal and AddOnly. So the library's enums were probably consolidated, and each form carries whatever names were current when it was generated. The fix is to bring this form's names up to date. Its behaviour should not change.

Mapping by meaning gives these pairs. AddMode becomes NewEdit, because the code and type fields should be editable only on a new record. UpdateMode becomes AnyEdit, which matches where the other forms send their general-purpose values. Text becomes DefaultValidate, and DateTime becomes DateTimeValidate. This form has no Integer validType, so NumberValidate is not needed. I should check the enum definitions in SOLRIFEN.UI.UserControls. I want to confirm that UpdateMode meant "editable in both add and edit". If it meant edit only, AnyEdit would widen what the user can touch on a new record, and I would need a different member.

ErroCode: the sibling forms assign a bare 0. The uint cast was probably the designer serializing a uint property. Plain 0 only compiles if the property's type accepts it. A literal 0 converts implicitly to either int or uint, so the change is harmless both ways. I'll still confirm the property's type before relying on that.

I'm editing the generated file by hand rather than regenerating it in the designer. Reopening it in the designer would rewrite unrelated lines, such as sizes and the hand-typed Enabled=false lines without spaces. It would also risk losing the CheckedChanged and UserBeforeDoubleClick event hookups. Simple name replacement keeps the change small and easy to review. Several properties stay as they are: DisplayOnly, Enabled=false on the stop date and the ID fields, and Visible=false on tempInstType and qs_principle. The edit-mode change must not affect them. vInstTypecomboBoxControl is DisplayOnly = true, and keeping that flag is enough to leave its read-only display as it is.

Other forms in the project probably still use retired names and need the same pass. I'll search for each old member name across the solution. To test: open the form in new-record mode and confirm that institution code and type accept input. Then open an existing record and confirm that both are locked while the other fields stay editable. Ticking the stop flag should still enable the stop date, and that field should still validate as a date. Building the project is the first check, because any missed old name will fail to compile.